Asking the location provider for the kind of a country other than France, such as "DEU", should give CityWithoutCode. The conversion comment promises that fallback for unlisted countries and for codes with no TargetCountries value, but lookups for those countries do not reliably get it today.

GetLocationKindsForCountry turns the ISO code into a TargetCountries value with EnumHelper.GetValueOfEnum and switches on it, with FRA mapping to PostalCodeCity. The comment above says codes that do not map to TargetCountries fall back to CityWithoutCode. That only holds if the conversion hands back something that reaches the switch's default branch. GetValueOfEnum probably throws, or returns an unhelpful value, when the code has no matching member, so the documented fallback never happens. I'm switching to EnumHelper.Parse with an out parameter, which I expect to leave convertedEnum at a value that falls through to the default. I still need to confirm that Parse does not throw, and that its failure value is not FRA or another listed case.

In the PorcClient provider test I'll keep the Rennes/Vitré filtering and the FRA assertion. I'll add an assertion that "DEU" gives CityWithoutCode, and rename the test to say it checks each country's kind as well as the postal-code filtering.